The serial receive handler and the file-open handler in this port tool carry dead code. rxCnt is set to zero and then immediately overwritten, and a file-transfer delegate is created but never used. Please remove this noise so the handlers read cleanly and warnings go away, with no change in behavior.

In the receive path, rxCnt is set to 0 and then, a couple of lines later, assigned straight from scomm_func.sio_iqueue(g_Port). Nothing reads it in between, so the zero store does nothing. In the open-file handler, inside the DialogResult.OK branch, a local scomm_func.pFileTx named pfxtx is declared and given new scomm_func.pFileTx(FileTx). Nothing in the lines I'm editing uses it afterwards. The branch then goes on to log the opened file and disable btnOpenPort and btnStartIap. I still need to check the rest of that branch to confirm pfxtx really goes unreferenced before I drop it.

I'm choosing to delete these lines rather than wire the delegate into a call somewhere. That would change how the file transfer behaves, and the task is only to clean up. FileTx itself stays, because other code may still refer to it. No new test is needed. Receiving data and opening a file for IAP should behave exactly as they do now, and a manual smoke run is enough to show that.